The three saved-quote lists (frmPre_ConsultarPresupuestos, frmPre_ConsultarPrespFact, frmPre_ManBorPresupuesto) each carry their own copy of the workaround that keeps Mono's read-only DataGrid clickable after a filter. The copies can drift apart when one is fixed and another is not. Filtering should behave the same in all three lists, with the workaround kept in one place.

Each list's filter routine builds a RowFilter string from the date, name, invoice and checkbox fields. Then it runs the same three steps: it sets grdDoc.DataSource to Nothing, applies the filter to davDoc, and binds davDoc again only if it has rows. That sequence exists because Mono's read-only DataGrid stops taking clicks once the view it shows goes from no rows to some. Every copy carries the explanation in its own comment, so the copies could easily drift. I'll move the sequence into modPresupuestos as Filtra_Lista(grdDoc, davDoc, strFiltro), with the explanation in its doc comment, and update the module summary to mention filtering. Each form passes in its own grid, view and filter string.

The callers keep what follows the filter, such as lblDoc, Exhibe_Cdx and CurrentRowIndex, because those differ from form to form. I'm leaving the rest of each filter routine as it is. An empty result must leave the grid unbound, and a later filter that matches rows must rebind the grid and leave it clickable under Mono.